The ICall export wrappers stop compiling against the interop layer once `IL2CPP.il2cpp_runtime_invoke` declares its exception parameter as `out` rather than `ref`. Every wrapper that passes its exception pointer with `ref` fails to build. Each call site needs to match the new signature so the project builds again. Native exceptions must still be checked and rethrown as they are now.

Each wrapper, such as the `Register` and `icall_898A3523` statics on `OneEntityLayerMeshDataICallExport`, sets an exception pointer to zero. It then calls `IL2CPP.il2cpp_runtime_invoke` with a zero instance pointer and either a stack argument array or null, passing the pointer by `ref`. After that it calls `Il2CppException.RaiseExceptionIfNecessary`. The native side only ever writes that slot and never reads it, so `out` describes the parameter correctly. The interop method now declares it that way, and C# will not accept `ref` for an `out` parameter. The only fix that keeps these files on the current interop API is to change each call site's modifier to `out`. Adding a `ref` overload elsewhere would just mask the mismatch.

The same pattern appears in many export classes, including the XDConfig, LookAtConfig, Int64List and NORLAVEXUser exports. I need to update every one of them and search the rest of the project for any call site still using `ref`. The existing zero-initialisation of the exception variable stays, and it does no harm under `out`. The ordering must also stay the same: the exception is raised before any boxed result is unboxed. The real check is that the build succeeds. Beyond that, a test should confirm that a native exception still surfaces as a managed exception, and that the UInt64 return still unboxes correctly.